Resizing the window or the live view tiles leaves the visible live views stale. A burst of resize events is debounced, but once it settles nothing reloads. The tiles should reconnect at their new size after the last resize, without reloading on every intermediate event.

Right now `ScheduleVisibleLiveViewRefresh` cancels and disposes the previous `liveResizeDebounceSource` and creates a new one. That part is fine. It then starts a `Task.Run` that waits 180 ms on the token and simply returns. The debounce decides which call wins, but the winner does no work, so the resized tiles are never reloaded.

I plan to pass the fresh token to `RunInteractiveConnectionsAsync` and discard the returned task. I will not put a reload call inside the lambda, because that would create a second reconnect path. Each resize still cancels the previous token, so only the last call should get through. I need to check four things in `RunInteractiveConnectionsAsync`:
- It should wait before reconnecting, probably the delay the comment refers to.
- It should stop early when the token is cancelled.
- Because the task is discarded, it must catch `OperationCanceledException` and other errors itself.
- Without `Task.Run`, it runs synchronously on the caller's thread until its first await, so it must not block there.

A test should fire several resizes in quick succession and confirm that exactly one reload happens. It should also confirm that a run cancelled by a later resize does no reload.